Many source files in the dialog and editor layers still import namespaces they no longer use. This clutters the headers, hides the real dependencies between modules and produces unused-using warnings. The files should import only what they actually use, and the build and behaviour must stay exactly the same.

In this dialog event handler file the header still imports WindOINV3.CDC.TagExpressionBuilder, the CommonCharts and CommonBarChart namespaces, ChartPropertiesDialog, GraphicalShapes, OtherUtility and RepresentationManager.ChartProperties. None of them seems to be referenced by the handler any more, so they only suggest chart and shape dependencies that don't exist. I'll drop those and keep CDC, TriggerCondition, Common, CommonMemberClasses, MultiOIType, DialogManager, FontManager and WindOINV4.TagManager. The same pruning applies to the other files. Editing by hand carries a risk that a type resolves only through one of the removed namespaces, so each file still needs a compile check after trimming.

There is a second edge case: removing a namespace can make a simple name ambiguous or resolve it to a different type. In one file I expect to add an IComponent alias pointing to WindOINV3.Common.IComponent. In another, ConfirmationDialogBoxResult has to be compared as Yes, YesToAll and No, so that type probably resolves differently once the extra imports are gone, and that needs checking. A clean build plus the existing dialog tests should show that behaviour hasn't changed. The row-deletion confirmation flow should be tested specifically, since it depends on those enum values.